The Dec1, Dec10 and Dec100 value types, along with several other types in the library, are full of casts that do nothing. They convert values to the type they already have, or to double when the division is already done in floating point. This clutter hides the real conversions and draws redundant-cast warnings. It should be cleaned up, and every conversion result must stay exactly the same.

In Dec1, Dec10 and Dec100 the implicit conversion to short returns `(short)val._value`. `_value` should already be a short, so the cast only adds noise. ToDouble in each type divides `System.Convert.ToDouble((short)this)` by `(double)_divisor`. The left operand is already a double, so C# promotes `_divisor` to double on its own. Removing that cast cannot turn the expression into integer division, whatever numeric type `_divisor` has. Negative raw values keep their sign through the short conversion either way. I keep the `(short)this` cast, because it picks the user-defined conversion before Convert.ToDouble is called.

I could turn off the redundant-cast diagnostic instead. I'd rather remove the casts, because the diagnostic still helps elsewhere. The same cleanup goes to the sibling types: a widening Int16 constructor, the ByteExt sbyte path, the ModBus register array, and a timer's float division. In one type I replace a literal 1000.0 divisor with its `_divisor` field, which probably matches, but I need to confirm that. Tests should pin ToDouble for negative raw values, such as -250 scaling by the divisor, and a round trip through the implicit short conversion for each Dec type.